The battle code does not build right now. It calls things that no longer exist: an old string lookup, a helper that fetched a character's animation controller, an audio query, a handler for when the player lacks revive potions, and an "exhausted" battle panel. The audio enum and the revive message ids it uses are also undefined. Separately, after a win the flow waits for the victory audio to finish and then stops, so the win screen and its report never come. The battle file should build again, and winning, pausing and losing (including a failed revive) should run all the way to the end.

Right now this part of BattleSys depends on members that have gone away. ShowBattleLog gets its text from stri.S, pauseHitFunc gets its controller from TaskMetor(idx), the win wait calls AudioSys.getAudioActive(EAudio.Battle3), and the revive path passes onRebornWaterLack to ShowOneBtnMsg even though nothing defines it. The loss branch opens GData.mHUI.mBattleExhausted with data from mStorySetting and then yields onBattleLose. The unused SceneManagement and LitJson usings are just noise, so I'll drop them.

I'll point each call at the API that does exist. Battle log strings go through the project's string-table accessor, whose name is unclear but which takes the same numeric ids (3687, 3762, 3764). pauseHitFunc reads mMecaCtrlDic[idx] directly, since other code here already indexes that dictionary. AudioSys now takes an int sound id through HasSound, so I cast EAudio.Battle3. I'm declaring EAudio here with only the member this file waits on. Its value of 3 needs checking against the real Battle3 id, or the loop will wait on the wrong sound. One more detail: the wait loop only runs outside ConnectOut, but once it finishes the coroutine simply returns. I'll have it go straight on to battleWinEnd, so every mode reaches the win result and the skipped wait in ConnectOut only changes the timing.

There is an obvious alternative for onRebornWaterLack: drop the callback from the ShowOneBtnMsg call. I'd rather define it. When revive water runs out in a connected battle, the player should end up surrendering, and connectBattleSelfLoseEnd already does that. A params int[] signature should match what the message box expects for its callback, but I'll check that delegate. In the loss flow, where an exhausted-water hint can appear, the panel no longer exists, so I'll show message 111007 with one button instead. That drops the wave lookup into mBData, which also removes the risk of a bad Wave index there. The flow then continues into BattleEnd(isWin, isRun) instead of onBattleLose.

battleLose is still called from the turn code as battleLose(false, false), so it probably now lives in another part of the partial class. In that case the copy here is a duplicate and has to go. Its Connect-mode branch sent the surrender and its other branch started battleLoseEnd, and I need to confirm the remaining definition does the same before I delete this one. The named-argument call in the other file becomes positional at the same time.

The revive requests also need their message kinds, so I'll declare EMSG_TYPE (SOCIAL 2, MALL 14), EMSG_LOGIN_SOCIAL.REBORN_WATER 12 and EMSG_LOGIN_MALL.BATTLE_REBORN 14 as byte enums. Their comments tie them to the replies NetMsg_002_012 and NetMsg_014_014, so the values have to agree with the protocol side.

On edge cases: the dictionary indexer throws if idx has no controller, where TaskMetor may have tolerated a missing entry. I still need to check that pauseHit is only called for standing characters. A test should show three things. First, a win waits while Battle3 is playing and then runs battleWinEnd exactly once. Second, in ConnectOut the win goes to battleWinEnd without waiting. Third, when revive water is short the message 111007 appears, confirming it in a Connect battle leads to the self-lose path, and a non-run loss with a hint still reaches BattleEnd.